The appointment model binds its string columns with bare width numbers in two places: the update path and the insert path. DesignConsultant and DesignCenter use 50, Details uses 254 and Type uses 25. Because each width is typed twice, a schema change means finding and editing every copy, and a missed copy leaves the two paths binding different widths without any warning. Each column width should be defined once, under a name, and both paths should use it. Stored behaviour must not change, and the other model classes should follow the same convention.

Right now the update branch builds its SET clause column by column. For each changed string property, such as DesignConsultant against _designConsultant, it calls SqlHelper.AddWithValue with SqlDbType.VarChar, a literal width and the result of EvalSqlString(false, true, value). The insert branch binds the same four VarChar columns with the same literals. These are 50 for DesignConsultant and DesignCenter, 254 for Details and 25 for Type. The comment above the update block already says both paths should store the same form of a value. The widths are part of that promise, but they hold only because someone typed the same number twice.

The root problem is that the column width has no single home. Nothing ties the 254 in the update branch to the 254 in the insert branch, or either of them to the table definition. The sibling models have the same issue. The note model repeats 30 and 254, the window model repeats 80, 80 and 50, and the process-error model repeats 255, 100, 1000 and 255. A later schema change could easily update one call and miss its twin.

My plan is to give each width a named constant on the class: DESIGNCONSULTANT_SIZE, DESIGNCENTER_SIZE, DETAILS_SIZE and TYPE_SIZE. Every AddWithValue call for those columns will reference the name instead of the number. I prefer plain per-class constants to two alternatives. Reading widths from the database at runtime adds a query and a failure mode for no gain. A shared global table of sizes would not work because the same property name maps to different widths in different tables. Details is 254 here, 50 in the window model and 1000 in the process-error model, so the constants have to be scoped to each class. The names follow the column names so they are easy to find next to the properties.

The main edge case is keeping behaviour identical. Each constant has to equal the literal it replaces: 50, 50, 254 and 25 in this class, and 30 and 254 for the note model's Type and Note. Any drift would change how long values are bound. I am leaving the UnusedString binding as SqlDbType.Char with width 1 in both paths, in this class and in the note model alongside SelectorType. It is a fixed one-character slot, and I am not converting it in this pass. The calls that take no type or width, such as Date, StartTime and ApptNumber, also stay as they are.

Beyond this file, the same substitution is needed in the note, window and process-error models, each with constants scoped to its own class. The constant declarations must be added to each class if they do not already exist. I should check that no base class such as AbstractBaseModel already declares a member with one of these names, because that could cause hiding or confusion. The remaining model classes probably have the same pattern and need a look too.

A test should confirm that for each model, the insert and update paths bind every string parameter with the same SqlDbType and Size. It should also check that those sizes equal the constants, and that the constants equal the previous literals. It should also check that an update touching only one string field adds just that one parameter with the right width, so the SET-clause assembly is unchanged.